The entity wrapper classes for class-diagram edges and aggregation parts are full of casts that do nothing, such as (Int64)0, a wrappee cast to the type it already has, and Instance cast to IDiagramElement or IElement before using members it already exposes. These casts make the wrappers harder to read and review. They should be removed with no change in behaviour.

In this wrapper, the Id and Version getters return (Int64)0 when Instance is null. The literal 0 converts implicitly to Int64 in that conditional, so the cast adds nothing. In the shared-part getter, the line `wrappee as IAbstractSharedEdgePart` is probably a no-op, because the fallback line uses wrappee.Id and the assignment should compile without the `as`. I still need to confirm that wrappee is declared as IAbstractSharedEdgePart. If its static type is broader, dropping the `as` would not compile, or would change which path runs. Today `as` yields null on a type mismatch and the code then reloads by Id through EntityService.QueryEntity. After the cleanup, the null check and QueryEntity reload stay, but they only catch a null wrappee, so I need to be sure a wrong runtime type cannot reach that line.

The sibling wrappers get the same cleanup. That covers the constructor cast around UnproxyEntity, the IElement casts on the IsEntity flags and SemanticElement, and the IDiagramElement casts on SubtypeName and GetSemanticElementAs. Each one relies on Instance, or the query result, already exposing those members. The compiler checks this for me. Existing tests on Id and Version with a null Instance, and on the subtype-name matching, should pass unchanged.